Several test files each carry their own small reflection code to call a control's protected event methods (OnClick, OnMouseClick, OnMouseDown, OnMouseUp, OnKeyPress), written slightly differently each time. I want one shared way for every test project area to simulate that input, so the lookup logic lives in one place and the schedule, action and entry tests stay consistent and easier to read.

In this schedule test file a private static Raise helper finds a non-public instance method on typeof(Control) by name, using the exact runtime type of the EventArgs as its parameter signature, and invokes it on the control. It drives the month-column click on the selector and the third navigation button's OnClick. The ActionSet tests have an identical Call helper, and other EntrySet and ActionSet tests inline the same GetMethod/Invoke, some without a parameter-type array, which would probably break if an overload ever appeared. The shared input class in the common test area already gives controls mouse and key events, but it sits in the Tests.EntrySet namespace, so the other areas can't reach it naturally.

I'll move that class into Tests.Common and have every caller use its Raise. This file already imports Tests.Common, so I only drop the local helper and the System.Reflection using; the ActionSet helper file needs the new using. I still need to check that the shared Raise resolves methods by the argument's type the way the local one did, otherwise OnMouseClick with MouseEventArgs or OnClick with EventArgs.Empty could bind differently. The existing tests are the check: they expect March to be selected from the third month row, and the navigation click to move m_StartDate by SmallChange months, with the other call sites expected to behave as before.